The end-to-end flow tests check too little at several key moments. Leaving a run from the pause menu does not check that an interstitial ad appears, and the only interstitial coverage is a standalone check that calls the ad component directly. Dying is not checked to put the game into its end state before the Continue panel appears. The store-over-Continue case closes the store by a direct call, not by the back key a player would use. Finishing a mission set does not check that the base score multiplier stays at 1. The tests should cover all of these through real player actions.

Right now the pause-to-home test obtains coins, presses Escape, clicks Pause.OnClick_Home, and asserts that we are in the lobby and that the coins are gone. Interstitial behaviour is covered elsewhere by a test that calls AdInterstitial.Prepare and ShowIfPossible by hand. That shows the component works, but not that the home button ever triggers it. I want to fold that check into the flow instead. I set HostSettings.AdAvailable to true before pressing Escape, then assert that MobileAds.Shown holds exactly one entry, "interstitial". Using Single() also catches a double show. With that in place, the standalone interstitial test in the ads test file adds little and can go.

In the death test, Die() is followed straight away by looking up the Continue panel and counting frames until it hides. If the state machine never reaches InGameManager.STATE.GAME_END, the panel timing could still pass by chance. So I assert GetState() right after Die(), before anything else runs.

The store-over-Continue test now closes the store with StorePopup.OnClick_Close. A player on a device uses the back key, and that path probably goes through a different escape handler, which might close both layers or close the wrong one. I replace the direct call with "key Escape". Then I assert that the StorePopup is no longer open and the Continue panel is still shown. After that comes the existing check that Continue hides within 160 frames. That check now also confirms the countdown resumes after a back-key close.

In the mission test, the result tuple already pins the mission set number, the peanut count, and the S_MULTIPLY_SCORE count. I add RunData.ScoreMultiplier_Base and expect 1L. Granting the multiply-score reward should add to the inventory and must not quietly change the base multiplier for the run. The later assertions on CompleteMissionSet text ("x2", "x1") stay as they are. Because HostSettings.AdAvailable is now set inside a flow test, I should check that the test setup resets it, so it cannot leak into other tests.